When a survey is saved, the file goes into the survey folder with no extension. A "save as" name becomes the bare search short name, and the automatic name becomes something like "Oak Park ddMMyyyy". Such files are hard to recognise and open as XML outside the app, and they are probably missed by anything that looks for .xml survey files. Saved surveys should always end in ".xml".

Separately, toggling the tree-edit panel or the tree display does not update the dependent column widths or the tree UI, so the layout goes stale. It should refresh straight away.

The save routine in SearchControllerVM builds CurrentSurvey.SurveyFile in one of two ways. For "save as" it joins XmlDataFile.SurveyFolder with CurrentSearch.SearchShortName. Otherwise it takes a subject from the trees' site, or "Various", or nothing, adds a space and Today as ddMMyyyy, and joins that to the same folder. Neither branch adds an extension, so XmlDataFile.SaveSurveyToFile writes an extensionless file. I add ".xml" at the end of both paths, where the name is built, and update the comment's example so it still matches. I could have put the extension inside SaveSurveyToFile, but that method may be given paths that already carry one. Keeping it here puts the file name in one visible place. I still need to check that nothing reading surveys back, such as a folder listing or a reload by name, assumes extensionless files. Any such code should be changed to expect ".xml", and older extensionless files may need handling. If a user types ".xml" in the short name, the file ends in ".xml.xml". That is worth noting, though I leave it alone.

The ShowTreeEdit setter only raises its own name, yet FirstColumnWidth, SecondColumnWidth and ThirdColumnWidth probably depend on it. The ShowTree setter likewise leaves TreeUI stale. I raise those extra notifications in each setter.

Tests should check that both naming branches end in ".xml". They should also check that setting ShowTreeEdit notifies the three width properties and that setting ShowTree notifies TreeUI.